The test suite hard-codes magic integers for lookup values, such as a person-program privilege of 1 and an element type of 23. Readers can't tell what these numbers mean, and the tests break silently if the lookup values drift. The tests should refer to these values by their meaning.

In this test, the seeded PersonProgram row sets PersonProgramPrivilegeId = 1. I have to know the lookup table to see that 1 means read-only access. A sibling test asserts that files.ElementTypeID equals 23, which is the same kind of opaque literal. The project's utilities namespace probably already has a Constants class with enums for these lookups: a PrivilegeEnum with ReadOnly and an ElementTypeEnum with FileUploader. Casting those enum members to int keeps the stored values exactly the same and states the intent. That is better than adding local named constants in each test, which would just copy the mapping again.

Each test file needs a using for GenericTrackingSystem.Utilities. I still need to confirm that ReadOnly really equals 1 and FileUploader equals 23. Otherwise the tests would quietly start checking something different. The behaviour under test stays the same: a user holding this privilege can still reach "GrantedPage".